The halo light near the cube only grows while it is being held; otherwise it shrinks to a range of 2. It should also grow when the space-style trigger fires near the cube, while halos far from the cube keep shrinking to 2. Players expect both inputs to feed the halo.

The existing test, HaloGrowsWhileHeldNearTheCubeElseShrinksToTwo, builds a near halo at x=10 and a far one at x=20. It checks that after ten frames the near light's range is 6 and the far light's range is 2. Held input is the only case it covers. I want the halo's growth condition to accept a second source. That source is the autooo component, which the test can poke with Play.Touch. Where exactly the halo reads that state still needs a look. The edge cases I care about are distance and the far halo. The trigger must only affect halos near the cube, so the far light has to stay pinned at 2 even after the trigger.

I'll extend the same test rather than write a separate one, because its setup already puts both halos in place. I'll rename it HaloGrowsWhileHeldOrSpaseNearTheCubeElseShrinksToTwo. The scene also adds an autooo named "auto". After the ten frames, the test touches it and runs one frame. It then asserts that near.range is 8 and far.range is still 2. That pins down a single-frame grow step from the trigger and leaves the old shrink path unchanged.